In both HardSummerSea and SongScript, the branch that handles a note passing the miss line wraps its statements in a pointless nested block. It looks like a leftover of a removed condition and makes readers wonder whether something is missing. The wanted outcome is tidier code with exactly the same miss behaviour.

In both classes, the loop over targets checks whether a target's x position is at or below -7. If it is, combo is reset to 0, and then, inside an extra pair of braces with no condition, the target's game object is destroyed, hittext is set to "Miss", hitcleartime becomes timetime + 1, and backquad's texture is set to backgroundimg[3]. After that the loop breaks. The bare block does nothing. It only adds nesting and suggests a guard that no longer exists. I flatten it so those four statements sit directly after the combo reset, in the same order and still before the break.

I make the same edit in both classes so the duplicated logic stays aligned. Pulling the miss handling into a shared helper would be the bigger cleanup, but that changes structure beyond this tidy-up. Behaviour should not change, so a check only needs to confirm that a note passing -7 still resets the combo, destroys the note, shows "Miss", sets the clear time and swaps the background, just as it does now.